Reorganising a 2D dataset's chunk layout has no test. That covers turning a row-oriented float grid into column chunks and rechunking it back by rows. Wrong chunk shapes, bad edge chunks, or shifted or lost values after a layout change would go unnoticed. I want a regression test that fixes the resulting chunk sizes, the contents of a single chunk, and a lossless round trip.

The tests in this class already read single chunks directly, but nothing exercises the 2D layout operations. These are transposing into column chunks with TransposeToColumnChunkingVB, reading a chunk as a 2D array with ReadChunkDirectVB, and Rechunk2D. I'll write a small 4 by 5 grid where each value encodes its position (r*10 + c), so any misplaced value is obvious. I'll use the same writer as both source and destination, naming the target "ByCol" in the same file. The sizes are chosen so neither dimension divides evenly.

With a column width of 2, five columns give a last chunk that holds only column 4. The test should check that GetChunkSize reports 4 by 2. It should also check that reading chunk index {0, 2} returns column 4's values (4, 14, 24, 34), with the unused second column filled with zeros. That fixes both the chunk-coordinate meaning and the fill behaviour. Rechunking to 3 rows should report 3 by 5 and again leaves a partial last chunk, since there are four rows. Reading the whole dataset back must equal the original grid exactly.